The tab header is built twice: once when a fiche tab is initialised and once when a requête tab is set up. Each copy builds the same text-plus-document-icon header. Any tweak to the icon or its layout has to be made in both places, and the two can drift apart. I want a single shared way to build the header, with each tab looking exactly as it does now.

InitFiche sets up imgFileName itself. It gives it the "docImage" resource, a 16×16 size, a left margin of 4, and collapsed visibility. It then puts ficheHeaderText and the image in a horizontal StackPanel and assigns that to Header. The requête setup in the other file repeats the same steps, except that its text element is a new TextBlock holding the header string. Only the text element differs between the two, so I'll move the shared steps into one private helper on the partial class that takes a UIElement for the text. I'll also add the System.Windows.Media using there for ImageSource.

Taking a UIElement rather than a string matters. The fiche case passes its existing ficheHeaderText field, probably because other code updates that field later, so it must stay the same instance that ends up in the panel. A test should check that, for both tab types, Header is a horizontal StackPanel holding the text element and then imgFileName, and that the icon starts collapsed.